When the hero holds a crate with the hold ability, today it is only dragged somewhere toward the pointer. It does not settle there, and once let go it may keep sliding. Held crates should come to rest at the pointer and stay put after release, so that placing them is precise. A PowerPush should still throw a resting crate away from the hero.

The current ability test only checks that after 20 frames of holding the mouse at -1.5,2.5, the crate's x has dropped below 2. That is drag, not arrival. The barrel objects are built with a default Rigidbody2D. With default mass the pull probably overshoots and oscillates, and with no drag it keeps coasting. Rather than change the hold force itself, I'll give the crate body mass 10 and drag 10 where the objects are built. Damping a light body is an easy fix, and I'll confirm that bullets and other code that push objects still behave.

The test should then pin down arrival. Holding at -1.2,2.2 for 40 frames should leave the crate within 0.2 of that point. After 10 idle frames it should still be within 0.2, with speed under 0.1. I'll also move the PowerPush unlock to after the resting phase, so plain hold is tested without it. Then a press at the crate's spot, followed by a held Mouse1 over 5 frames, must give it a nonzero velocity pointing away from the origin. That checks that the heavier, damped crate can still be thrown.